The workspace has no download manager page yet, only the host manager. Users need a page that lists queued downloads and lets them add, start, pause, abort and remove them. Its menu and toolbar items should be enabled only when the selection allows the action.

Main's page table, pageFactory, maps each Page value to a constructor, and it has an entry only for Page.HostManager. The constructor registers enable-condition groups only for Log and HostManager. A new download page therefore can't be opened through the same path, and its items would have no condition group to resolve against. So I'm adding a Page.DownloadManager entry that builds DownloadManager.Presentation.DownloadPage. I'm also registering a "DownloadManager" group backed by DownloadManagerState, whose conditions read the page's grid selection and each row's DownloadProcess status.

The page is constructed while Main's constructor runs, before Program.Environment.MainForm points at Main. That's why the page defers loading the queue until a later state update, and I should check that this actually happens. The Page enum probably needs the new member. A test should check that opening the page yields a DownloadPage. It should also check that the start and pause items enable correctly for started, finished and idle selections.